When a RefreshLists handler on the mover control assigns new AvailableList or SelectedList objects, the two list boxes keep showing the old lists. The control should show whatever lists the handler leaves behind, so that refreshing actually updates the on-screen available and selected items.

Right now the control sets ItemsSource for lstAvailable and lstSelected only in mmMoverControl_Loaded. The doc comment there says so: the lists must be set before the control loads, and a new list assigned later does not rebind. When RefreshLists fires, the handler is free to replace AvailableList and SelectedList with fresh objects. The list boxes stay bound to the previous instances, so the refresh has no visible effect. The baseline copy that is taken afterward does reflect the new lists, so what is displayed and what OnSave and CheckIsChanged compare against can drift apart.

The simplest fix is to reassign both ItemsSource properties right after the RefreshLists call, inside the null check and before the baseline is built. The alternative would be to make AvailableList and SelectedList raise change notifications and bind to them, which would mean reworking the properties, and that is more than this problem needs. I'll update the Loaded comment to say that ItemsSource is also set after RefreshLists handlers run. A test should raise a refresh whose handler swaps in new lists, then check that both list boxes show the new items and that CheckIsChanged reports no change.